The recurring-invoice run test covers only weekly and monthly schedules. It never checks a yearly schedule left at fRecurringSet's default of 0 years, which has no next date and could keep the run from finishing. The test should show that such an invoice is queued once, for its own date, under its customer's name, and that the run still ends.

RecurringRunQueuesTheDueInvoicesOfTwoSources sets up a weekly and a monthly recurring invoice with NewRecurringInvoice and clicks barButtonItem25. It then checks that each is queued under its customer's name for 2024-03-01 and for its next date plus one period. No yearly case is covered. A yearly schedule kept at fRecurringSet's default of 0 years adds nothing when the next date is worked out. So a loop that steps forward until it passes today could spin forever or queue the same date again and again. Which step count means yearly is unclear from the test file; the existing calls use 1 and 2, and I probably need 6, which I still need to confirm against the recurring code.

I am adding a third invoice, "INV-RY" for "Yearly Customer", with a next date three days back. I assert that Queued returns only 2024-03-01 for it. This pins down two things: the run finishes, since the Click call has to return, and no repeated or extra dates are queued. The weekly and monthly assertions are not changed, and I am extending the header comment to describe the yearly case.